In the profile graph window, checking the depth range option and entering a from/to depth has no effect on the main depth chart. Only the second chart follows the range, and only when the value range box is checked. There is a second problem: a stratified date shows the isothermal zone alongside the epilimnion, metalimnion and hypolimnion bands. The depth range should limit both charts, and only the zones that apply should be visible.

In ViewRangeD, both Graph and Graph2 have AxisY.Min reset to 0. The user bounds from tValueD1 and tValueD2 are then applied only when cRangeV is checked, which is probably the value-range checkbox and not the depth one. Each branch also assigns to Graph2 twice and never touches Graph. So cRangeD does nothing, and the main chart's depth axis stays at its default range. The fix is to gate both branches on cRangeD and to set Graph.ChartArea.AxisY as well as Graph2. The IsDBNull checks stay, so an empty field still leaves the 0 minimum or the default maximum alone. I'll update the comment to match.

In the zone setup, "H" and "I" are both shown whenever cViewS is checked. "I" runs from 0 to MaxValue and is meant for the isothermal case. I'll use Depth1 to tell the cases apart: "H" shows only when Depth1 > 0, and "I" only when Depth1 = 0. A date saved as 0/0 then shows just the isothermal band. "E" and "M" are left alone.

A test should open a profile, check cRangeD, set the depths to 1 and 5, and assert that Graph's AxisY Min and Max equal 1 and 5. The stratified test should assert that E, M and H are visible and I is not.